The update test that builds a tampered CEF package computes its expected SHA-256 with its own inline hashing. It should instead produce the manifest hash the same way the launcher's client download code does. Otherwise the test could pass while the production hashing drifts in encoding or format.

The test zips up an evil package containing cef/index.html and gta_sa.asi. It then rewrites the manifest's cef_package url, sha256 and size so that the manifest describes that archive. Today the sha256 comes from SHA256.HashData over File.ReadAllBytes, converted to lowercase hex. That duplicates logic that ClientDownload.HashAsync already provides, and it bakes an assumption about hex casing into the test. The point of the test is that a package with a correct hash but bad contents is still handled properly, so the hash must match exactly what the verifier computes.

Calling await ClientDownload.HashAsync(evil) keeps the two in step. The test method is already async, since it awaits Origin.ManifestAsync. Once nothing else in the file needs System.Security.Cryptography, that using can go. The size stays as FileInfo(evil).Length, and the test should still pin down that the corrupted cef/index.html is handled as it was.